Two twist helpers give wrong answers. Taking the matrix log of a half-turn frame whose axis lies in the xy plane, such as a tool pointing straight down, produces NaN or infinite values instead of an angle of pi about that axis. Building a twist from an angular and a linear velocity rescales the linear part by its own length, so the screw's pitch changes and a zero linear velocity breaks. Both feed robot kinematics, so frames and motions come out wrong. I want both fixed, with tests that pin the behaviour.

In the rotation log, the trace == -1 branch always builds the axis from the third column and divides by sqrt(2(1+R[2,2])). For a half turn about x or y, R[2,2] is -1, so that divisor is zero. The frames I care about, x=(1,0,0), y=(0,-1,0) and x=(-1,0,0), y=(0,1,0), are exactly that case. Rather than special-casing each axis, I pick the first diagonal entry k, preferring 2, then 1, then 0, where 1+R[k,k] is nonzero. I take column k with 1 added on its diagonal and scale by 1/sqrt(2(1+R[k,k])). This is the same formula applied to whichever column is usable, and it leaves the existing z-based path unchanged when it already works.

GetTwist divides omg by its norm theta but divides vel by vel.Norm. A screw keeps both parts scaled by the same theta, so vel should also be divided by theta. The present form distorts the pitch and gives NaN for a zero vel.

For the tests, the half-turn case should check that Theta is pi and that the unit axis is ±x or ±y as expected. MatrixExp6 of the result should also give back the original transform. For GetTwist, with w=(0,0,2) and v=(0.2,-0.4,0), the linear and angular velocities should come back unchanged. Its exp should equal a 2 rad rotation about z through q=(0.2,0.1,0), since v = -w×q. A zero linear velocity should give a pure z rotation.